The tree-panel code for the diagram widget list is hard to read and maintain. The shared base type for tree rows, the 2D vector type used for screen positions, the helper that compares selection keys, and the size-to-point conversion all carry opaque names that say nothing about what they are. Anyone tracing how rows are built, collapsed or matched to editor objects has to look each one up. I want these to carry descriptive names everywhere they are used, with no change in behaviour, so the code explains itself.

Right now keC, a subclass of fQd.wQx, types every tree row as tQX.VQp. That covers the node-factory delegate upH, the thisNode, targetNode and extraNode fields and their getters and setters, and the row-building path through AddChildNodes, AddNestedNodes, CreateThisNode, CreateTargetNode and ayZO. It also covers the overrides xCR0, WCRW, HCRp, xCRC and TCRV. Screen centres come back from xyZg as Vxq4.vxqL, built from vsDY(Location) plus Size.fWut() times 0.5. lyZx finds a row by its key through iF4.PFL.z0BL. None of these names hint at what the thing is. That is the whole problem: behaviour is fine, but reading it is slow.

The need is naming, not logic. VQp is the common base of tree elements, so I am calling it tQX.ElementBase. vxqL is a 2D vector, so it becomes Geometry.Vector2D. z0BL tests whether two selection keys are equivalent, so it becomes SelectionStateExtensions.IsEquivalentTo. fWut turns a size into a point, so it becomes ToPoint. I write Geometry.Vector2D with the global:: prefix. Inside namespace Wej a bare Geometry could probably resolve to something nearer, and the prefix removes any doubt.

One option is to add using aliases in this file and leave the declarations alone. I am not doing that. An alias only helps the files that declare it, and the base types would keep their unclear names. The overrides in keC also have to match the base signatures on fQd.wQx exactly. So the rename has to happen at the declarations and then everywhere they are used. That reaches well beyond this file. Other wQx subclasses override xCR9 and GCRQ with VQp parameters. Predicate<VQp> delegates, calls to DCPw and Hcq, the tree-map node and edit-context types, and the Vector2D defaults in other editors all need the same treatment. I am renaming those in the same pass, DCPw to GetParent and Hcq to GetChild among them, so the whole set builds together.

Some edge cases matter. If any override keeps the old parameter type, it stops overriding and the build fails, which is what I want, so no signature can slip. The upH delegate changes signature, so any factory that pyCt returns has to be checked to confirm it matches. IsEquivalentTo looks like an extension method, but lyZx calls it statically, and that works the same either way. The xyZg arithmetic stays as it is: location through vsDY, plus half the size as a point.

None of the logic should move. ayZO still returns null for rejected objects, and AddChildNodes still skips their subtrees. xCRC still removes one matching key per expand. TCRV still stores a copy of the key, and HCRp still re-collapses rows whose keys are in collapsedKeys. I will keep every method body apart from the type names and the renamed calls.

The first check is that the whole solution compiles with no leftover references to the old names. After that, tests should confirm behaviour is unchanged. lyZx should return the row whose key is equivalent to the one passed in, and null when none is. Collapse state should survive a rebuild through HCRp. Collapsing the same row twice should need two expands to clear it. xyZg should give the control's centre: a 200-wide control at x 100 has its centre x at 200 before mapping. A test should also build the tree with and without a node factory and confirm that the This and Target rows appear as before.